In the stage 5 boss conversion, the 64 KiB buffer that collects the stage script's decompressed tile loads for bank $7F is called `layer`. That name suggests a background layer or tilemap. In fact it is a copy of WRAM bank $7F, read from to build the BG1 tilemap writes for each table row. The name misleads anyone reading or changing the row-building code about what the offsets index into. I want the variable named after what it holds, with behaviour exactly unchanged.

Right now the block loads `ram5` from `Stage5Setup.LoadMemory(rom).Wram7E` and then allocates a second 0x10000-byte array called `layer`. It walks the stage 4 script records and skips any load with a zero source or a buffer outside bank $7F. It decompresses each remaining load with `Lz.Decompress` and copies the data in at `load.Buffer & 0xFFFF`. `Math.Min` clips any copy that would overrun the buffer. Then, for each of the 14 rows, it reads three words from the table at $01:F88D. Those words are offsets into this buffer, and `Entry` and `Row` read from it to build the VRAM word and entry pairs.

The trouble is only the name. The comment above the allocation already calls it "the $7F buffers", and it sits next to `ram5`, which holds bank $7E. `layer` hides that the `two`, `six` and `seven` offsets are bank $7F addresses. It also hides that this array and `ram5` are the same kind of thing, just different banks. I'll rename it `ram7F` so it says which bank it is. I considered folding it into some wider memory object or adding a helper. That would change structure for no gain, and a pure rename keeps the risk near zero.

Every use has to change together. That means the allocation, the `Array.Copy` target, the two short loops writing to 0x173 and 0x193, the `Row` call at 431, and the two four-step loops at 463 and 0x24F. `Entry` and `Row` take the buffer as a parameter, so their signatures stay as they are. Nothing else in the method should still refer to `layer`. The name `ram7F` must not clash with another local in the method, which still needs a check. The `result` keys such as `boss5PoseB{row}`, the "$01:F88D" source label and the description text all stay the same.

No new test is strictly needed, since behaviour must not move. The existing converter output for the `boss5PoseB0` through `boss5PoseB13` entries should stay byte-for-byte identical. If no test captures those write lists yet, a snapshot of them would be the right thing to pin down. The build compiling cleanly is the main check that no reference was missed.